In the equipment comparison specs, a genuine stat difference of exactly -1 is hidden as if it were the unlimited marker, when it should show in red like any other negative. Players lose a real comparison whenever two items differ by exactly one point.

Right now SetLabelFormat in EquipmentBaseSpecs treats both 0 and -1 as "hide": it colours the label clear. The -1 case is there because the ball durability comparison reuses -1 as an "either ball is unlimited" marker. But SetLabelFormat is shared by every label. So a real difference of -1 in distance, feel, durability or anything else disappears instead of turning red. The fix is to stop overloading a numeric value. SetLabelFormat should hide only 0, and the caller that knows about unlimited should carry that fact on its own.

I could instead guard against -1 at each caller, but the marker is the root cause. So in EquipmentBallSpecs I compute an unlimited flag separately. It sets the text to the UNLIM string and passes a difference of 0 so the label still goes clear. The club specs probably need a check for any similar reliance on -1. Tests should cover two cases. A 4-vs-5 distance and 3-vs-4 durability comparison gives "-1" in red. An unlimited ball still reads "Unlimited" with a clear colour.